In the Dashboard profile models, GetHashCode folds in each list property's own reference hash instead of a hash of its items. Two objects that Equals treats as equal can then hash differently, so lookups in dictionaries and sets fail. Equal objects need matching hashes.

Today GetHashCode in this model combines the scalar properties with the usual hashCode * 59 step. For StudentInterventionNotes and StudentInterventionSecurities it adds the List's own GetHashCode. List<T> does not override that, so the value depends on which list instance is held, not on what it contains. A comment in a sibling model says Equals compares these lists item by item, and this one probably does too, which would break the hash contract. The fix is to walk each list and fold in every element's hash with the same multiplier, using 0 for a null element. This keeps order significant. A null list is still skipped, as before.

The same pattern appears in other generated models, so I apply it everywhere. Each old comment claims the list's own hash is used, so it has to be reworded to match. A test should build two instances with separate but equal lists, check that their hashes match, and cover lists that contain null elements.